The embarkation frame code is cluttered with explicit casts on null, such as casting null to the Lyoko warrior type before comparing it with lgRef or _LG, and casting null to Sprite when clearing the portrait. The same noise appears across the project, including object casts on log messages and UnityEngine.Object casts in null checks. It makes simple guards hard to read and review. The wanted outcome is ordinary, idiomatic null checks and assignments throughout, with exactly the same runtime behaviour, including Unity's handling of destroyed objects.

In this class, AnimDebarquer, AnimEmbarquer, AnimDetranslater and AnimTranslater each start by comparing lgRef with null cast to global::IFSCL.LyokoGuerrier. The clearing method checks _LG the same way and assigns a Sprite-typed null to lgBody.sprite. None of these casts chooses anything. lgRef and _LG are probably already typed as LyokoGuerrier, so a bare null literal converts to that type, and overload resolution lands on the same equality operator. If LyokoGuerrier derives from UnityEngine.Object, which I should confirm, Unity's overloaded comparison still applies, so a destroyed warrior still counts as null. Assigning plain null to a Sprite property needs no cast at all.

The only place this needs care is where a cast could change which operator runs. The tower check in another file casts both sides to UnityEngine.Object, and its comment says this keeps Unity's destroyed-object check. Dropping the casts there keeps that check only if GetVmapTower's return type derives from UnityEngine.Object. I'll check that return type, and storyDate's type in the diary code, before touching them. If either were a plain interface or a non-Unity type, removing the cast would quietly switch to reference equality. The other removals, such as the object casts on Debug.Log arguments, the GameObject cast on the result of Instantiate(phoneGuidePrefab), and the IEnumerable<string> cast on files, should only be removed where the argument's static type already resolves to the same overload, and I'll confirm that for each.

A test should pin down that each Anim method returns early when lgRef is null. It should also check that clearing with null hides lgBody, leaves its sprite null, and plays "EmbarquementCadre_Disabled" when isDisabled is set. Where the types are Unity objects, a reference to a destroyed object should still compare equal to null.